The lesson assistant counts lessons without a teacher differently from the controller. It treats a line that has no teacher at all as teacherless. The controller counts only lines whose teacher is missing (null) or a question-mark teacher. Because of this, the suggestion and shortage figures in the assistant do not match the controller's count. The assistant should use the controller's definition so both show the same numbers.

Right now GetLinesWithoutTeacher keeps a lesson line in two cases: GetTeachers() returns nothing, or HasQuestionMarkTeacher() is true. The controller counts lessons without teacher in a different way. It looks at the teacher entries themselves and counts a line when one of them is null or flagged IsQuestionMarkTeacher. An empty teacher collection is not one of those lines. So the engine includes lines the controller leaves out. That pushes up the teacher-suggestion and subject-shortage figures, because both are split from this set.

I am changing the filter to check for any teacher that is null or a question-mark teacher. An empty collection then fails the check on its own. I am not keeping HasQuestionMarkTeacher(), because it does not cover a null slot. The new rule also counts a line whose teachers are a mix of real and null or question-mark entries. That probably matches the controller, but I should confirm this against its code. The class summary and the method comment need updating to state the new definition. Tests should cover four cases: a line with an empty teacher list is excluded, a line with a null entry is included, a line with a question-mark teacher is included, and a line with only real teachers is excluded.